The test suite still carries "Job N" labels from an old work plan. They show up in class summaries, region names, test method names such as Job2_…, and even in test data such as the "job 12" description strings. Nobody outside that plan knows what the numbers mean, so they explain nothing and make test names harder to read. Every test class, region and method should describe its subject in plain words. The test data in the remote data tests should use neutral values in place of job numbers. Test behaviour must stay the same.

In the remote data test class, the summary begins with "Job 12:". The helper that builds a NgheNghiep sets Mota to "job 12", and a later assertion expects "job 12" back from the row read through the SqlNetTiersProvider. The DonViTinh web-site test writes "job 12 site" and then looks for "<li>KyHieu: job 12 site</li>" on Default.aspx. It then updates the unit to "job 12 service" and checks that value in MariaDB. The number is a leftover of a plan, not a description. The other test files have the same problem in their summaries, regions and method names.

Here I drop the "Job 12:" prefix and let the summary start at "Remote data through WsNetTiersProvider…". I replace the strings with "remote", "remote site" and "remote service". These values are arbitrary markers. What matters is that each one is written and then read back, so every write needs a matching assertion. I change the NgheNghiep helper and its Mota assertion together. I change the site string together with the Assert.Contains on the rendered page. I change the service string together with its SQL check. If any pair falls out of step, the test fails, so I check each one. The row prefix and the DoesNotContain check after delete depend only on KyHieu and stay as they are. I could leave the data strings alone and fix only the comments, but then "job 12" would still appear in the database rows and on the page. The cleanup would be half done.

The sibling files need the same treatment. The entity rules, web application, web controls and service rules summaries lose their job numbers. The query and transaction class gets plain region names, and each #endregion repeats its region title. The Job2_…Job7_ method names become descriptive names. Renaming [Fact] methods changes only their displayed test names. Probably nothing refers to them by name, but a CI filter or a list of skipped tests might still use the old names, and that needs a look.

No new test is needed. The existing assertions still pin down the round trip through the web service, the SQL provider and the rendered page, now with the neutral values.